The version comparison fails when an update check meets a version part above 32767 or a version with a pre-release or build suffix such as "-beta" or "+5". Such versions should compare numerically on their first three parts, so that update detection keeps working.

The comparison splits each version string on '.' and converts the first three parts with Convert.ToInt16, using 0 for any missing part. That breaks in two ways. A part like "40000" overflows a 16-bit integer, so the conversion throws. A suffix like "0-beta" is not a number at all, so that conversion throws too. I'll remove everything from the first '-' or '+' before splitting, and I'll convert with Convert.ToInt32. That way large numbers fit and the suffix is ignored. I'm not trying to order pre-releases by semantic-version rules, so "1.1.0-beta" counts as equal to "1.1.0". I'll add a comment saying the suffix is not compared.

Tests should check three cases. "1.0.40000" must count as higher than "1.0.32767". "1.1.0-beta" must count as higher than "1.0.0". "1.1.0-beta" must not count as higher than "1.1.0".